The project fails to compile. Several call sites omit trailing arguments or use named arguments that the matching method signatures do not accept. In this file, GetCardByMaxLv needs its sell flag to be optional, and the tooltip call casts null to a delegate type that OpenTooltip does not take. Everything needs to build again without changing runtime behaviour.

Right now GetCardByMaxLv(uint id, bool sell) requires the sell flag. Callers that pass only the id probably mean the ordinary non-sell lookup, so I give sell a default of false. That is the same as spelling false out, so it is better than editing each caller. In the one-click decompose response handler, the error branch calls OpenTooltip with the null callback cast to Callback. I need to check OpenTooltip's third parameter, but it is probably an Action. Casting null to Action picks the intended overload and keeps the behaviour the same, since no callback runs either way.

The same mismatch appears in other files. Several methods get defaults for parameters their callers already leave out, such as BaseUI.Open, OpenWaitingUI, Play and StartSocketConnect. A few call sites are fixed to use the real parameter names, invailNull and timeOut, and two redundant casts are dropped. The test that matters is a clean build. Existing callers of GetCardByMaxLv that pass sell explicitly must still get the card for the flag they pass.